The random item pickers in GamblingUtils (potions, beer, super potions, weapons, armor, heroic, resources, enchanted, non-heroic and pirate items) are very hard to read. Each filter is wrapped in needless explicit casts, and several compare a boolean field against a local variable that is set to true just to do the comparison. This noise makes the selection rules hard to review and easy to get wrong when edited. The filters should read plainly, and every selector must keep choosing from exactly the same set of items as it does today.

Each selector in this class follows the same pattern. It filters GameModel.Instance.getAllItems() with Enumerable.Where<Item>, materialises the result with ToList, and returns the item_id of the element at a random index from UnityEngine.Random.Range(0, listItem.Count). The rules live in the predicates. Potions need type 1, not super, not drunk-inducing, and an inclusive lvl_req range. Beer needs type 1, not super, and drunk-inducing. Super potions need type 1 and isSuperPotion, with no level check. Weapons and armor split on Place.WEAPON and exclude heroic and non-shop items. There are similar rules for heroic, resource, enchanted, non-heroic and pirate items.

The trouble is how the predicates are written, not what they decide. Every call casts the source to IEnumerable<Item> and casts the lambda to Func<Item, bool>. Because Where<Item> already has its type argument written out, the compiler converts the lambda itself, and the source only has to be an IEnumerable<Item>. I should confirm what getAllItems returns, but it is probably a list or array of Item, so the cast adds nothing. In selectBeer, selectSuperPotion, selectHeroic and selectEnchantedItem the lambda has a statement body. It declares a local Boolean set to true and compares the field against it with ==. One of those locals is even named applyDrunkTrue inside selectSuperPotion, where it is compared to isSuperPotion. That misleading name is exactly the kind of thing that hides mistakes.

I'll use plain expression lambdas. I'll drop both casts, and I'll test the boolean fields directly: obj.applyDrunk, obj.isSuperPotion, obj.isHeroic, obj.isEnchanted. This keeps the logic equivalent only if those fields are plain bool, not bool?. The other predicates already use forms like !obj.applyDrunk and !obj.isHeroic as conditions, so they must be bool, and comparing a bool to true is the same as the bool itself. I'm not extracting a shared helper that takes a predicate, and I'm not switching to extension-method LINQ syntax. Either one would change the shape of the file more than needed, and with a small change like this it is easier to check that each condition is unchanged.

Every conjunct has to come through untouched, including the lvl_req bounds with <= maxLevel and >= minLevel, the type numbers, the Place.WEAPON equality versus inequality, the isAvailableInShop() calls, and !obj.ignoreLevel for resources. I won't touch the comment saying selectSuperPotion ignores its level arguments, or the debug log in the potion selector. The random index and the ElementAt call work as before. I'm only removing the cast on the list, since a List<Item> already is an IEnumerable<Item>.

No other file should need changes. The method signatures and return values stay the same, so callers are unaffected. The only risk is that the code stops compiling if one of the boolean fields turns out to be nullable or a property of another type. I'll check the Item definition before finishing.

A test should fill the item source with a small fixture that has items on both sides of every condition. Then, over many calls, it should assert that each selector only returns ids that meet its filter. Beer must return only type 1, non-super, drunk-inducing items. Super potions must come back whatever the level arguments are. Heroic and enchanted picks must respect the inclusive level bounds. Weapon and armor picks must split cleanly on place. Running the same assertions before and after the cleanup confirms the candidate sets did not change.